The LMU weather fetch builds its own HttpWebRequest with its own timeout, proxy setting and UTF-8 reading. This duplicates the HTTP code the pit-menu strategy fetch also carries. Both GET calls to the LMU REST API should go through one shared request path, so behaviour stays consistent and the duplication goes away.

Right now the background weather fetch creates an HttpWebRequest against LmuRestBase plus LmuWeatherRoute. It sets a 2000 ms timeout and a null proxy, reads the response as UTF-8 and passes the body to LmuSessionWeather.Parse. The strategy fetch repeats the same block for PitMenuRoute before calling ParsePitMenu. The project already has a PitMenuRequest helper that takes a method, route and body and returns the response text. I route both GETs through it with a null body and drop the System.IO, System.Net and System.Text usings that no longer get used here.

The surrounding try/catch swallows failures, and the finally still resets _weatherFetching through Interlocked.Exchange, so errors and the reentrancy guard act the same. I still need to check that PitMenuRequest uses the same timeout, proxy and encoding, and what it returns or throws on failure. If it returns null on error, Parse must tolerate null. A test should pin that a good response updates _weather and that a failed request leaves the previous value in place.